The static OleDb helper keeps one shared connection, but several of its calls only work if something else has already opened it. These are the parameterised ExecuteSql, ExecuteSqlInsertImg, ExecuteReader and both ExecuteSqlTran overloads. After Close(), or on first use, they fail instead of doing their work, so callers have to remember to call Open() first. Every entry point should work whatever state the connection is in. The statement-list transaction should also roll back cleanly on any failure, not only on database errors.

Every helper shares the static Oledbconnection. The single-parameter ExecuteSql and ExecuteSqlInsertImg build a command and call ExecuteNonQuery straight away. ExecuteReader calls ExecuteReader straight away, and both ExecuteSqlTran overloads call BeginTransaction. None of them checks the connection state, so on a closed connection they throw. Callers and tests work around this with an explicit DbHelperOleDb.Open(). The statement-list ExecuteSqlTran also has only one typed catch, probably for OleDbException, which rolls back and rethrows as a plain Exception. Any other exception, such as a NullReferenceException from a null entry in the ArrayList, skips that catch. The transaction then stays open and the statements already run are not undone.

My fix is to open the connection when its State is ConnectionState.Closed. For the two transaction methods this has to happen before BeginTransaction. For the three single-command methods it goes inside the existing try, just before execution. I am not adding a separate guard method or changing Open() itself. The check is small and matches how the shared connection is already used, and it leaves an already-open connection untouched. For the transaction I am adding a general catch after the typed one. It rolls back and rethrows with a bare throw, so the original exception type reaches the caller. The typed path keeps its current wrapping behaviour.

The tests should call Close() before each of these entry points instead of Open(). A statement list containing a null entry should raise NullReferenceException and leave none of its inserts, for example T4, in base_kclb. I still need to check the other helpers, such as GetSingle and Query, to confirm they already handle a closed connection.